When a character's wings change several times while wing prefabs are still loading asynchronously, each load finishes by showing the wing it was started for. A slow load can therefore display an outdated wing after a newer one was requested. The wing that stays visible should always be the most recently requested one, whatever order the loads complete in.

Right now the OnFinish callback receives the wing name through its user data and calls wm.ActiveWing(wing) with that name. ActiveWing walks wingName and toggles each entry. If AddWings is called for wing A and then wing B, both names are added to wingName with null values and two PrefabLoad.Load calls start. Whichever finishes last wins. If A's prefab arrives after B's, A is activated, even though the user asked for B. The cause is that the callback acts on the name it was started with, not on the current request.

I want WingsManage to remember the most recent request in a field, m_reqWing. I set it in ActiveWing and also when a new load is started in AddWings, and OnFinish activates m_reqWing instead of its own name. A finished load still gets instantiated and parented, so its GameObject is cached for later, but it no longer decides which wing is visible. Cancelling stale loads would be the alternative, but PackTool does not obviously support that. A test should start two loads, complete them in reverse order, and check that the second-requested wing is the active one.